Smart templates choose which template branch to run for a job based on the media file's properties, but nothing in the test suite checks this. A regression could send jobs down the wrong branch, or fail to fall back to the "otherwise" move, without anyone noticing. Add coverage showing that a WAV file selects the matching audio branch and a non-media file falls through to the fallback destination.

SmartTemplateProcessor takes the smart-template XML and a file path. GetActualTemplateName evaluates the UseTemplate conditions against the probed file properties and returns the chosen name, with the node type and control flow as out parameters. The queue calls it before it starts a job, so a wrong answer means the job runs the wrong template. The existing tests cover template logic such as DeleteTemplateAndTemplateBranches, but not this resolution step. I'll add one Fact that calls the processor directly, the way the queue does, rather than going through the whole job pipeline.

The XML has a video branch gated on Container Video Program Count GT 0 and an audio branch that needs both File Extension EQ wav and Container Audio Program Count EQ 1 inside an And. There is also an OtherwizeMoveContainer fallback; that spelling is the element name the parser expects. A WAV from the existing MediaFile helper should probably skip the video branch and match "Audio branch" with nodeType UseTemplate. That exercises GT, EQ and And together. A plain text file written into Folder shouldn't match any condition, so the result should be "/srv/unknown" with nodeType OtherwizeMoveContainer. This also checks that an unprobeable file falls back instead of throwing. The test needs no other code changes.